The guild raid tests only ever use the level-1 Ogre boss row. At that row the boss ID, the table row and the level all line up trivially, so a wrong mapping between them would go unnoticed. The top level is never reached, so nobody checks that the card shows MAX and refuses more food there. The battle-result screen is also never checked. The tests should cover a mid-level boss, the final level, and a later-level fight with its result screen, so that regressions in level handling and the results display get caught.

Every scenario in these guild stage tests seeds the quest info with BossID 3001. Feeding, showing the card and fighting all start from there. The feed test expects "40/100" and a TableID of 101 in the update request. The feed-all test answers with row 102 and expects "Lv.2", "20/200" and the next boss 3002. The battle test expects the monster to be 3001 and the end-offline request to carry 101. Those numbers fit several different ways of deriving the row, the level and the exp cap from a boss ID. A hard-coded first row, a level read from the wrong field, or a cap that ignores the level could all still pass.

I want to move each scenario to a boss where those readings come apart, and keep the assertions that already exist. For the plain feed test I will seed BossID 3005 at 40 exp. The card should then read "Lv.5" and "40/500", and feeding once should send TableID 105. After the server answers with 50 exp, the card should show "50/500". I am adding the level label check here because before, only the exp text implied the level. With level 5 the cap and the row both differ from the level-1 values, so a mix-up between them shows.

The feed-all test is the one that matters most. Its doc comment already says the answer's row raises the card and opens the next boss. I will point it at the last row instead. I seed 3029 at 2890 exp and expect the request to carry TableID 129 with Times 3. The server answers with row 130 at 20 exp. The card should then show "Lv.30", display "MAX" instead of a ratio, and have its feed button collider disabled. The current boss becomes 3030, and the troll card unlocks because its unlock is that row. I will reword the summary to say the row is the last one, GuildBossLevelMax, where the card shows MAX and takes no food. That way a reader knows why the numbers are what they are. The rest of the test stays as it is: the used-up food is not sent, and a missing food offers the shop.

An edge worth noting is that the answer lands exactly on the maximum row. That checks the max-level branch on the path that reaches it, rather than on a card that starts there. I am not adding a separate test that starts at max. That would be worth doing later, but this change keeps to rearranging existing scenarios rather than multiplying them.

For the battle test I use 3010. The spawned monster's data ID should be 3010 and the end-offline request should carry BossID 110. That confirms the battle flow uses the selected boss and not the first one. Once the result UI is active, I will also assert the area label reads "Ogre" and the gold label reads "1,000". This pins the result screen's text, including the thousands separator, which nothing checked before.

All of this is test-only. The expected values come from the boss table rows and the level cap. I should confirm in the data that rows 105, 110, 129 and 130 exist, that the cap at level 5 is 500, and that 1,000 is the reward for the 3010 fight, before trusting the assertions. The existing "no exceptions" checks stay at the end of each test.